The font chooser dialog reads the screen's vertical DPI in two places through raw Win32 calls that get and release a screen device context. This is fragile and platform-specific. The dialog should get the same DPI from the managed graphics layer, so sizes still convert between points and pixels correctly, without hand-managed native handles.

In both places where FormChooseFont fills its controls from a LOGFONT, it calls GetDC on the desktop (handle 0), reads LOGPIXELSY through GetDeviceCaps into sr, and then calls ReleaseDC. The conversion that follows, -((lf.lfHeight * 72) / sr), depends entirely on that value. The ReleaseDC call passes only the DC and no window handle, so it probably goes through a custom P/Invoke declaration whose signature needs checking. Any such native plumbing is easy to get wrong. Graphics.FromHwnd(IntPtr.Zero) gives a screen Graphics whose DpiY reports the same vertical DPI, so I use that and dispose it right after reading.

DpiY is a Single, and sr is probably a number type that accepts it, but I need to check its declaration. A Using block would be tidier, but calling Dispose directly keeps each spot a simple swap. I keep the name hDC, and the comment about 96 DPI rounding stays true. Afterward I should check whether GetDC, ReleaseDC, GetDeviceCaps and LOGPIXELSY are still used anywhere; if not, their declarations can go. A test should pin that an lfHeight of -16 at 96 DPI shows as 12.